New users are created with default ACL rows for items 1, 2, 503, 504 and 505 only. Items 501 and 502 get no rows, so a freshly created user has no default access entries for them. New users should also get entries for 501 and 502, with 501 treated like 1 and 503 (mask 25) and 502 treated like 2, 504 and 505 (mask 14719). All default rows should still be written together in the user-creation transaction.

Right now the user-creation path opens a transaction on dbUserCon with IsolationLevel.ReadUncommitted. It builds one command and reuses it for a run of INSERTs into tsACL. Each insert sets ItemID, UserID, AccessMask and an EffectiveAccessMask of 0. Items 1 and 503 get mask 25, and items 2, 504 and 505 get mask 14719. Items 501 and 502 are missing from that run, so a new user ends up with no rows for them. That is the gap to close.

I'll follow the existing pattern. I'll add two more inserts after the one for item 2, on the same dbCmd and inside the same transaction. Item 501 gets mask 25 and item 502 gets mask 14719, which matches how their neighbours are paired. I considered rewriting the run as a loop over item/mask pairs, which would be tidier. But it would touch every existing insert for no functional gain, so I'll leave the structure as it is. The comment above the block states the item list and the count. It has to be updated to list 501 and 502 and to say seven inserts instead of five.

Other files are changing alongside this one. They probably seed or rely on ACL rows for 501 and 502 as well, for example existing-user migrations or setup scripts. I still need to check those for consistency. A test should create a user and confirm that exactly seven tsACL rows exist for that UserID. Items 1, 501 and 503 should carry mask 25, items 2, 502, 504 and 505 should carry mask 14719, and every EffectiveAccessMask should be 0. A second test should force a failure partway through and confirm that no rows are left behind.